After a suggested threshold is applied and the alert is acknowledged, the alert count at the top of the eco alerts screen is not refreshed. It still shows the old number even though the alert has left the list. The count should drop right away so it matches what the user sees.

In the adapter's success branch, the code calls NotifyDataSetChanged, collapses the group, and then writes _dictGroup.Count() into the fragment view's TextView found by Resource.Id.txtEcoAlertCount. The eco alerts screen's count field is probably Eco_Count; the new alert tests look for "Eco_Count TextView". If so, FindViewById on the old id finds nothing, or the wrong view, and the visible count never changes. The fix is to look up Resource.Id.Eco_Count instead. I'll check that no other layout still uses txtEcoAlertCount. I could have given the fragment its own method to refresh the count, but one id swap is the smallest change that matches the layout.

A test should open a site with unacknowledged alerts, apply the suggested threshold to one, and then check that the Eco_Count text has gone down by one. It should also check that the -99 "already acknowledged" path leaves the count unchanged.